When Private Azure storage is selected on the Migration API options page, saving without a passing connection test silently saves nothing but still reports success. The user then thinks the settings were applied when they were not. Saving should fail with a visible message asking for a connection test, but an unchanged, already stored private account should save without a retest.

Right now the save method's private branch stores the account name, key, encryption flag and storage type only when lblConnectionStatus.Text is "Connected". Only btnTestConnection_Click sets that label, and any edit to the name or key clears it. In every other case the branch does nothing and the method still returns true. The page closes as if it saved, and the user's private choice quietly disappears. A second problem: a user who reopens the page with an existing private account and saves without touching anything also falls through, because the label starts out not "Connected".

I'll widen the condition. It also accepts the case where the stored storage type is already Private and both textBoxAccountName and tbAccountKey match the stored name and key. In that case the credentials were validated before. Otherwise I'll show a Hand-icon message box telling the user to test the connection and return false, so the page stays open. I'm not forcing a retest every time, because that would annoy users who never changed anything.

Tests should pin down three cases. A tested connection saves. Unchanged stored credentials save, even when only the encryption checkbox is toggled. Edited but untested credentials return false with nothing written. Callers of this method probably need checking, to make sure they honor a false return.